When a beaten world boss's reward is broken, the weapon it drops is drawn from a loot list that has not been refreshed, so it ignores the current odds modifiers. Boss drops should reflect the odds in effect at that moment, just as the other random draws do.

Today RandomFlagBehaviour.GetLoot takes lootData.CurrentData and calls GetAssetToSpawn on it directly. The weights it draws from are whatever was last computed. The other draws refresh first. This test has been hiding the gap: after buying a weapon it calls rewards.RefreshRandomList() by hand, then checks CurrentWeight is 6, 1, 1. I'll make GetLoot call RefreshRandomList on the list before drawing, after the null check so an empty result stays empty. That puts the fix at the one place every loot draw goes through, so no caller has to remember to refresh. I'll update the doc comment to match.

The test should then exercise the real path and stop refreshing by hand. It will load the world boss with the cheat, walk in, validate the dialogues, and attack repeatedly, with a pause and a validate partway through for the reward. After that the same 6, 1, 1 weights must appear. The input timings are my guesses at the scene's pacing and still need checking in play.